Ragdoll damage has two bugs. Electric shock damage ticks at the wrong rate whenever the shock delay is not exactly one second. A ragdoll smashing into a constructed block wall reports a leg-part index as its damage source instead of the mech-construct-wall fatality, so the wrong death handling and attribution follow. Both should behave as intended.

In the shock update, m_shockDamageTime accumulates, and once it exceeds SHOCK_DAMAGE_DELAY it deals SHOCK_DAMAGE. It then subtracts a hard-coded 1f rather than the delay. If the delay is under one, the timer drops below zero and the next tick comes late. If it is over one, the timer keeps the delay minus one, and damage fires again after only about one second. I'll subtract SHOCK_DAMAGE_DELAY itself, which keeps the leftover time and makes the tick rate follow the constant. I keep this over resetting the timer to zero, because zero would drop the excess time each tick and slowly drift.

In the crash path, hits against "block(Clone)" pass T_LEG_R_0 as the weapon/source argument. That is a body-part index reused by mistake. The plain wall branch passes (int)WEAPON.WALL. I'll pass (int)FatalityType.FATALITY_MECH_CONSTRUCT_WALL instead. I still need to check that DealDamage's consumers accept fatality values in that slot, so it doesn't collide with a WEAPON value.

While I'm here, the blood switcher lookup uses a cast typeof GetComponent. I'll swap it for the generic GetComponent, with no change in behavior.

A test should check two things. Damage count over a fixed span should equal the elapsed time divided by the delay. A block collision should report the construct-wall fatality.